The overload of GameSettings.Load that takes only a StorageDevice throws away what it loads, so callers can't get settings from the default file. Separately, saving settings leaves the file stream open when serialization throws. Loading should return the settings, and saving should always close the file.

Today Save opens the settings file with File.Create inside the try block and calls stream.Close() only after serializer.Serialize succeeds. If serialization throws, the catch runs and the finally disposes the container, but the stream is never closed, so the file handle stays open. I'll move the declaration of stream above the try, initialised to null, and close it in the finally before container.Dispose(). The null check covers the case where File.Create itself throws. A using block would also work, but keeping the close in the existing finally matches how the container is already handled. The file can still end up empty or partial on failure, as the existing comment notes.

The one-argument Load(StorageDevice) is declared void and just calls Load(device, settingsFile), discarding the result. It should return GameSettings and pass that result through. Any callers relying on the void signature probably still compile. A test should save settings, then load them back through this overload and assert a field such as PieceType round-trips.